The grid layout misbehaves when its container has no children. In either constraint mode, the computed row or column count becomes zero. This yields broken or non-finite cell sizes. Layout should stay well defined and finite for an empty container, just as it does once children are added.

In one branch the code fixes the column count and derives the row count from `transform.childCount / cloumnLenth`. In the other it fixes the row count and derives the column count the same way. The fixed side is already guarded: it is reset to 1 when needed. The derived side is not guarded. With zero children, `CeilToInt` gives 0. The `height` expression then subtracts `(rowLenth - 1) * spacing.y` with a negative factor, so it adds spacing. Any later division by `rowLenth` or `cloumnLenth` probably produces infinity or NaN for cell sizes.

I'll clamp the derived count to at least 1 with `Mathf.Max`. This mirrors the guard already on the fixed side. I could return early when there are no children instead, but that would skip whatever else the layout pass updates. Clamping keeps the rest of the calculation unchanged and finite.

It still needs a look whether these counts are integers. If they are, the division truncates before the ceiling is applied, which is a separate issue. A test should build an empty container in each mode and assert that the resulting cell width and height are finite and not NaN.